Running the price list report while the View tab of its ribbon is selected (for example with Alt+W) fails. The report looks for its product group on the selected tab, and the View tab has none. The report should still find the product group on the Home tab and produce a correctly named "Price List" report, whichever tab is active.

The only change here is a new test. It opens Dravevo.Reports.frmPriceList, sets the C1Ribbon's SelectedTab to rtabView, calls PreViewData, and expects ReportName to be "Price List". The bug as described is that the screen looks up its product group through whichever tab is selected. On the View tab that lookup finds nothing, so the preview fails before it names the report. The fix probably belongs in frmPriceList or its base report screen, where it should take the group from the Home tab, or search every tab, rather than trusting SelectedTab. That code still needs a look.

The test should pin down the user-visible result: no exception, and the report name still set. It should not assert on internal group lookup. Casting rbnBase to C1Ribbon suggests the field is declared as a more general type. I follow the file's existing pattern of Open with a screen callback.